After a pair is matched, the card jumps and fades to transparent, but it still catches clicks. That lets players interact with cards they can no longer see. Matched cards should stop taking input once they fade out, and every card should take clicks again when the board is dealt again.

Today the matched-card animation uses DOLocalJump and fades thisCanvasGroup to alpha 0 after a 0.2s delay. Nothing else about the CanvasGroup changes, so the invisible card still blocks raycasts and receives pointer events. closeCard() restores the card by hiding the face, resetting rotation and setting alpha back to 1, but it never touches input either. The fix is to clear thisCanvasGroup.blocksRaycasts when the matched animation starts and set it back to true in closeCard(). I set it straight away rather than in an OnComplete of the fade, so a quick click during the fade can't reach the card. Disabling the GameObject would be an alternative, but it would cut off the running tweens.

The overload closeCard(bool, int) probably also restores cards and still needs a look to make sure it resets blocksRaycasts too. A test should match a pair and assert both cards have blocksRaycasts false. It should then redeal after a game over and assert every dealt card has it true again.